The geometry helpers in this namespace carry throwaway temporaries. Examples are the vanishing-point intermediates VPXt and VPYt, and the `x` vector that the two perpendicular-foot routines compute only to return it. Related image-processing code has similar one-use locals. These add noise and make the math harder to read. Tidy them away without changing any computed value or signature.

In the vanishing-point routine, each axis is multiplied by KR and then homogeneously normalized. For X and Y, the result first lands in VPXt or VPYt and only then goes through ToVector2d. The Z axis already chains the calls in one expression. The two perpendicular-foot helpers, including ComputeTrianglePendicularFoot, invert the 2×2 matrix, multiply it by v, store the result in `x`, and return `x`. None of these temporaries is reused, so they are pure indirection. I'll make X and Y match the existing Z form and return mminv * v or mmi * v directly.

I'm keeping the named mminv/mmi inverses and the xpt/ypt/zpt products, because they still document the steps. Inlining them too would turn the math into one opaque line. Evaluation order and operand types stay identical, so singular matrices and points at infinity behave exactly as before. The same cleanup applies in the boundary-field code: the Bgr local becomes a direct imgboundry[i,j].Blue read, and the id/jd aliases become idi/idj. A regression test should show that the VPX/VPY/VPZ outputs and both perpendicular-foot results are unchanged for fixed inputs.